When a creep reaches the end of a path that does not loop, it should cost the player one life and then leave play. It should not stay active. It should count as gone from its wave so the wave can still be cleared, and it should give no score.

Today ReachDestination only handles a looping path: it counts the arrival, teleports the creep to the loop point and sends it on. On an open path nothing follows that branch. The creep is never unspawned and never taken off SpawnManager's active list, so unitRemaining never reaches zero and the wave can't clear. For the open-path case I want to report the arrival through GameControl.OnUnitReachDestination, mark the creep dead, clear its ability indicator and buffs, and unspawn it. I also want to route it out of its wave the same way a death does: the ele-boss path, the swarm-child partner path, or SpawnManager.OnUnitDestroyed.

I don't want a leak to score like a kill, so OnUnitDestroyed gains a killed flag that defaults to true and skips CreepKillGainScore when it is false. Existing callers keep their behaviour. A test should pin down the outcome. In Classic mode, with defaultPath.loop turned off, the first leak leaves life at 9 and 29 creeps in play. After killing the rest, the game must be between waves, with no errors.